When a report entry describes its datatype through a nested SimpleDatatype element, the parser reads the wrong child and misses that element's bitLength. The nested bitLength should be picked up reliably so the reported lengths are correct.

In the bitLength branch, the parser takes `report.ChildNodes[indexName]` and then indexes its children with the same `indexName`. The outer index says which child of the report we are on. It has no meaning one level down. So the check for "SimpleDatatype", and the bitLength read after it, look at an unrelated grandchild. Depending on the position, that grandchild is some other node or nothing at all. The guard only checks that `ChildNodes.Count > 0`, which matches a first-child lookup. I'll index the inner list at 0 in all three places so the check and the read agree with the guard.

I could search the children by name instead, which would allow a SimpleDatatype that is not first. But the guard is written for the first child, so I'll keep the current intent and the smallest change. A comment node in front of it would still be read in its place, which probably needs a look later. The fixedLength fallback stays as it is. A test should use a report whose entry sits at a non-zero index and has a SimpleDatatype child with a bitLength. It should assert that this value comes back.